The striker-positioning reset in GameController is written in several near-identical blocks, and they disagree on how the starting scan step strikerTempX is written. This is purely a consistency tidy-up: every reset should read the same way, with no change to how the striker is placed.

Each block that prepares the striker scan follows the same steps. It clears coinIndexArrayLength, calls GetCoinsIndexToBeScanForStrikerPosition, sets preferredStrikerPositioningSide to "right", then sets strikerTempX and strikerOriginX and clears both side-limit flags. In this file the step is written as 1f in three places, while the newer toss-settling code writes it as 1. Since 1f compiles against the field, strikerTempX is probably a float. If so, the integer literal converts implicitly to the same value. I am aligning these three blocks, and the matching one in the other partial, on the plain 1. I could have changed the new code to 1f instead, but the newer style is already 1, so the older sites follow it.

There should be no change in behaviour. If strikerTempX turns out to be a double or some other numeric type, I still need to check that the value stays exactly 1. Alongside this, the chat, text and emoji resets drop their redundant GameController qualification, since they run inside the class itself. A check only needs to confirm that the striker still starts its scan from the right with the same step and lands where it did before.